The business-entity layer refers to account group levels and sub-account kinds by a patchwork of names. One file says "Big", another "LargeGroup", others "Kmk" or "KmkGroup", and sub-account kinds appear as "Dai", "Normal", "SisetsuShusei", "Tax" or "None". The result is hard to read, easy to get wrong, and no longer matches the single shared set of level and kind values that the rest of the code is moving to. This file's cash and deposit reclassification and its sub-account handling should use that shared vocabulary, with the same grouping and ID results as today.

In this file, three product branches (Koeki20, Koeki62 and Syafuku23) collect the cash and deposit link numbers into a list. Each then looks up its target group with kmkList.Find, matching on KmkGroupLevel.Big and a specific link number: 115100 for the two Koeki branches and 118250 for Syafuku23. A later callback returns early unless the account's level is KmkGroupLevel.Big, so only top-level groups get attached. Further down, a switch on hojo.HojoType treats HojoType.Dai and HojoType.Cyu the same way. For both it builds newKmkHojpId as PTuple.Create(hojo.KmkId, 0), which points the large and middle sub-accounts at their parent account.

The trouble is naming, not behaviour. The shared level enum now expresses top-level groups as KmkGroupLevel.Level1, next to Level2 and None. The sub-account kind for the large sub-account is HojoType.Hojo, beside Cyu. Elsewhere, callers are moving from LargeGroup, Kmk, KmkGroup, Normal, SisetsuShusei, Tax and None to those same names. This file should follow so that it probably keeps compiling against one definition. So I swap Big for Level1 in all four places and Dai for Hojo. I leave Cyu and the (KmkId, 0) tuple unchanged. I am not adding a translation layer or aliases. Aliases would keep two names for one concept alive, which is exactly the confusion being removed.

One edge case matters. In the switch, Hojo and Cyu have to remain distinct values, or the two case labels would collide. That holds here. I should still check that Big really corresponds to Level1 and Dai to Hojo, and not to some other member. Files I am not touching also need the same rename; the build will flag any stragglers. Tests should pin three things. Each product type should pick the same target group, 115100 or 118250, as before. Lower-level accounts should still be skipped by the top-level check. A large or middle sub-account should still map to (parent KmkId, 0).